Several helpers on Module1 carry short, meaningless names such as jlc, jlj, jlk, jkq, jkr, jkv, jky and jla. They convert native strings and OLE dates into managed values and back. Callers in the tests, the console program, the geocoding code and the connection-string code are hard to read because nothing says what each call does. I want these helpers to have descriptive names, with every call site and doc comment updated to match and no change in behaviour, so the code reads plainly and the tests say what they check.

Today Module1 exposes conversions under opaque names. jlc turns an std.hf* native string into a managed string, stopping at the first zero byte. jky copies the full byte length, reading the length at offset 16 and the capacity at offset 20. jla Base64-decodes the text that jlc returns. jlj reads the double at offset 0 of a COleDateTime through DateTime.FromOADate. jkq zeroes that double and the status int at offset 8, or stores a given value with status 0. jkr reads the status, and jkv maps a nullable bool to a plain bool. The logic is fine. The problem is only that a reader of something like Module1.jlc(text) has to look up the body to know what it means.

I will rename these in place: ToManagedString, ToManagedDateTime, ToOleDateTime, OleDateTimeConstruct, OleDateTimeGetStatus, ToNativeBool, ToManagedBytes and DecodeBase64. I prefer this to adding wrappers or aliases, because aliases would leave two names for the same thing. Overloads keep their pairing: both jkq forms become OleDateTimeConstruct, and both jky forms become ToManagedBytes. The ToManagedBytes doc comment mentions jlc, so it needs the new name as well.

Every caller has to move in step, or the build breaks. That covers the container, native-data and window-proxy tests, Program, the geocode postal_code lookup, the message-box notifier and the SqlConnectionStringBuilder fill, plus any other files that still need a check. The tests need no new assertions. Their existing expectations, such as "abcxxxxxxxxxxxxxxxxx", "ab", the string-list values and the round-tripped dates, should pass unchanged, which shows the rename changed no behaviour.